Several shared members and helpers have meaningless names, such as VerClass.JfL6ccqfap for the string encoding and ValueTable for the grid and rounding helper. This makes the serialization and rounding code in the geometry extensions hard to read. In some files the same encoding is also reached under a different name. I want one descriptive name used everywhere for each member, with no change to file formats or rounding results.

Today the geometry extension methods take their text encoding from VerClass.JfL6ccqfap. WriteStrings and ReadStrings both pass it, and a comment says ReadStrings uses the same argument as WriteStrings. RoundToTenth and RoundToFiveDigits delegate to ValueTable.Round with 1 and 5 digits. Nothing about the name JfL6ccqfap says it is an encoding, and at least one other file (the plate profiles) reads and writes labels through VerClass.TextVersion. So the same idea appears under two names. The helper class is named ValueTable, but it also converts between DataTable and DataGridView. I am renaming the encoding member to TextEncoding and the helper class to DataGridHelper. The project-wide rename then covers the other obscure members too, such as the shared AirTable window, BPoint.Position and EditableGridView becoming TableGrid.

Only names change here, so the work is to update every reference across the project. That includes FileRecord, the Table2 load and save code, the table editor form and the polygon layout. The encoding must stay paired on read and write, or strings already saved will not read back. I still need to check that TextVersion and JfL6ccqfap are really the same object before merging them under one name. A round-trip test should write a list of strings, including a null list, and read them back; a null list should come back as an empty list. A second test should confirm the rounding results stay the same.